When a statement such as 「列の1番へ「先」を挿入する」 (or the colon form 「列：1番へ…」) is applied to a variable whose type is only known at run time, the compiled program always calls the procedure it linked to at compile time, for example リストボックス's insert, even when the value is actually an array. The interpreter rebinds the call to the procedure of the value's real 種類, so compiled and interpreted programs behave differently. Compiled code should pick the same procedure the interpreter does.

For an extension call, the emitter first handles the case where `owners` is non-empty with its own type check and branch to `done`. Otherwise it goes straight to `EmitProcedureCall`, which calls `ext.MethodInfo` directly. When the receiver of an ordinal complement (`SelfOrdinalComplement`) has an emitted PType of `WKTypes.Object`, the compiler cannot know its 種類, so the link it chose, probably by name, can be the wrong procedure. An array ends up being handed to リストボックス's insert. I can't fix the link at compile time because the type isn't known then. So I'll add a runtime guard. I find the receiver phrase, which is `colon.Receiver` in the colon form, or otherwise the `ReceiverPhrase` of the 主序数詞句 found at the complement's particle. I emit it as Object, run it through `ConvertTo<object>`, and `Isinst` it against `ext.MethodInfo.DeclaringType`. If it fits, the existing direct call runs. If not, I fall back to `EmitPrototypeCall`, which dispatches the way the interpreter does. Then I convert its result to the expected type, or pop it when `ext.HasReturnValue` is false, and branch to `done`.

The guard applies only when there is an ordinal complement, `owners` is empty, and the receiver is Object-typed. Statically typed receivers keep the plain call. One caveat is that the receiver phrase is now evaluated twice, once for the check and once inside the call. I should look at whether a receiver with side effects is possible here. A test should compile an untyped variable holding an array, insert at a position, and compare the result with the interpreter's. It should also confirm that a real リストボックス still takes the linked path.